The batch disk-rename view model uses terse local names: `inx` for the list index, and `num`, `numMax`, `numLength` and `n` in the numbering logic. They make the renaming code harder to read and review. These names should become descriptive ones that match the clearer naming used across the other view models, and the generated disk names and numbering must stay exactly as they are.

In `PreUpdateDiskNames`, the code starts a counter at 1, or at the parsed `StartNumber` when one is supplied. It takes the pad width from the length of `StartNumber` and picks a ceiling of 9, 99, 999 or 9999 depending on that length. For each phone it pads the counter with zeros while the counter is at or below the ceiling, and otherwise uses the plain number. It then builds `Prefix + text + Suffix`. The constructor's `AddRange` lambda names its index `inx` and sets `NumberOrder` to index + 1. Names like `n` and `num` hide which value is the running counter and which is the formatted text, so I am renaming them to `number`, `numberMax`, `numberLength`, `numberText` and `index`.

This is a pure rename. I am not changing the `int.Parse` call, the nested ternary for the ceiling or the padding condition, even though they could be tidied, so that behaviour stays identical. That includes overflow past the ceiling falling back to the unpadded number. The renamed locals are all method-scoped, so no other code is affected. A test should pin down the output with the default start, with "01" past 99, and the ordering numbers from the constructor.